Access-style UPDATE statements such as "UPDATE T SET T.a = 1 WHERE ..." fail when translated for SQLite. SQLite does not accept a table-qualified column on the left of "=" in SET. The dialect translation should turn these into statements SQLite accepts, so existing Access queries keep working unchanged.

The dialect translator currently runs a chain of rewrites (Vereinigung, Top, Ddl and others) on the SQL with string literals masked out, then restores the literals. None of these rewrites touches UPDATE. An Access query that qualifies its SET targets with the table name passes through unchanged, and SQLite rejects it. I'll add a further step after Ddl. It only applies when the statement starts with UPDATE followed by a table name, optionally in brackets, and SET. It strips that table name plus the dot from any "Table.column =" or "Table.[column] =" pair.

I stop the rewrite at the first WHERE. Qualified references in the condition are left alone, so only the SET part changes. Because literals are masked at this point, text inside strings is not touched. Matching a qualified name followed by "=" also leaves qualified names on the right side of an assignment alone. A bracketed table name with spaces won't match `\w+`; that is a limit of this step. A test should pin the SET target rewrite, an untouched WHERE clause, a statement without WHERE, and a non-UPDATE statement passing through unchanged.